When a menu label is switched off before it has ever been laid out, its strike-through line graphic is measured with no size, and the negative top padding gives it a negative height. Labels turned off at creation should measure and show correctly from the first frame.

Today ToggleGraphicWidget is built with MeasureTypes.Absolute, a top padding of -4 and no AbsoluteSize, so its size is probably Size.Zero until something later sets it, most likely the arrange pass; I still need to check where that happens. It sits in a zero-size, centred frame so it does not change how the label is measured. But if the label is turned off before its first arrange, the line widget is measured while still at zero, and zero height less the top padding comes out negative. I could clamp the padding, or skip measuring the line until the first arrange, but both reach further than needed. Seeding AbsoluteSize with TextWidget.GraphicSprite.CalculateHintSize() is local and uses the same hint size TextWidget measures itself by.

The text sprite can be null, and then nothing is measured for it. Here TextWidget is created just above, probably always with a sprite, but I should confirm that, because a null sprite would throw at construction. Whatever updates the line's size when the text changes still has to run, since the seed is only a starting value. A test should turn a label off before the first frame and check that the line graphic never has a negative size.